The in-game option menu's admin entries do not do their job today. Choosing "open all maps" or picking an item enchant number does nothing on the server. These entries should send the matching admin command to the game server, and the client should also be able to ask which accounts are connected, so the admin tools work end to end.

The packet handler has a thin send wrapper for each request, such as the world-boss query, which calls SendPacket.X.MakePacket on mSendBuffer and then Send. It has nothing for CS_ADMINCOMMAND or CS_CONNECTED_ACCOUNTS, so the UI has no method to call. I am adding SendToServer_CS_ADMINCOMMAND in the same style. It takes an ADMINCOMMAND, two ints and two floats that default to 0f, and it passes string.Empty as the string argument, because none of these menu entries needs text. I am also adding a parameterless SendToServer_CS_CONNECTED_ACCOUNTS. One generic method with defaults is better than one wrapper per command, because the option menu has several commands and each differs only in its arguments.

The OptionUI entries and the channel-style number picker also need to call this method. That wiring lives elsewhere. A test should check three things. Open-all-maps sends TG_CS_OPENALLMAPS. Picking Channel_7 after the set-enchant entry sends ADMINCOMMAND_SETITEMENCHANTNO with commandArgInt1 equal to 7. The view-all-messages toggle flips its flag and changes its label.